This presentation helper no longer builds against the current framework. It still uses old enum members for binding source types, composite part types, part enum types and container content relations. It also expects a property-lookup method on the visual view model, and some callers use an outdated argument order for setting a property from a value model. Callers also cannot tell whether writing a value to the target property worked. The wanted outcome is a helper that compiles against today's names and signatures and reports whether the final property write succeeded.

Today the helper evaluates and creates bindings for visual property value models. Composite-relative values get an absolute source path built from the composite's full path with "current://" stripped. It initializes composite properties filtered by part type, builds layer view models with a default container, and maps set-property actions onto a part type. Throughout, it names enum members such as IFWBindingSourceType.AbsolutePath and RelativePath, IFWCompositePartTypes.Any, Layout, DomainComponent and View, PartEnumType.DomainComponent, View and Layout, and ContainerContentRelations.ParentContainedITemChild. It also calls TryGetValueOfProperty as an instance method on the visual view model, and SetPropertyFromPropertyValueModel returns void.

The immediate problem is that these members and call shapes no longer line up with the framework, so the file fails to build. One call site in the contract-property loop still passes a services locator, a null, the target, the name and the value. The method's declared shape is value model, target object, target path and composite. Two using directives refer to namespaces the file does not need.

I will keep the logic as it is and move each reference to its current name. Absolute-path bindings use IFWBindingSourceType.BindingContext, and bindings with an explicit source object use AbsoluteSource, which also becomes the default for CreateBinding. "No filter" becomes IFWCompositePartTypes.Undefined, both as the InitializeProperties default and in the filter check. Layout, DomainComponent and View become Container, Domain and Visual in both IFWCompositePartTypes and PartEnumType. The container relation becomes ContainerFocused. For the property lookup I will call IFWReflection.TryGetValueOfProperty on the view model. The file already uses IFWReflection.SetValueOfProperty, so this is more consistent than bringing back an instance helper. I will drop the two unused usings.

SetPropertyFromPropertyValueModel will return the result of IFWReflection.SetValueOfProperty, and false when the value model or target is null. Giving callers the outcome directly is simpler than making them check the target afterwards. The direct write still follows any binding, so a null evaluation still overwrites the target. The bool only reports the write, not whether a binding was made. InitializeProperties fills its part type with Enum.TryParse on the string form of refPropertyModel.Type. That only works if PartEnumType and IFWCompositePartTypes share member names. After the renames both use Domain, Visual and Container, so the asset-reference skip and the part filter should still match. Whether the part-type enum is a flags enum, given that bitwise combinations are passed in elsewhere, still needs a look, because the filter compares with equality.

Other files have to move at the same time. The asset and external-asset view models call InitializeProperties with the old All and now pass Undefined. The external asset's DescriptorPath case uses the old five-argument setter call and needs the new order. Some callers pass combined part flags, and those combinations deserve a second look, since an exact-equality filter will not treat them as a set. Unused usings there can go too.

Tests should pin down that composite-relative values bind with an absolute path whose "current://" prefix is removed and with no source object. Default CreateBinding calls should use AbsoluteSource. InitializeProperties with Undefined should apply every property except asset-reference Container entries, and a specific part type should apply only matching properties. SetPropertyFromPropertyValueModel should return false for a null value model or target and otherwise mirror SetValueOfProperty. Set-property actions should map Domain, Visual and Container to the matching part types and leave any other type at the action's default.